The line-drawing code that erases and repaints the previous and latest line regions leaks GDI resources. Every call creates brushes and a replacement region and never frees them. Over a long session these handles pile up and can eventually break drawing. Each call should release what it allocates, with no change to what appears on screen.

Right now the Metcalfe-mode branch that fills r1 and region with basecolor creates a fresh SolidBrush for each FillRegion call and never disposes it. DrawLine does the same for r2 and for the new line's color. Both paths then overwrite r1 or r2 with a new Region without disposing the old one. These are unmanaged GDI handles. The finalizer frees them only when it gets around to it, so a high call rate can use up the process's GDI quota first.

I'll wrap each brush in a using block scoped to its FillRegion call. Sharing one cached brush is the other option, but the fill colors vary per call, so per-call using is simpler. Before reassigning r1 and r2, I dispose the old region. This is only sound because the field holds a copy built by Union and never aliases the caller's region, and the existing comment confirms that copy. r1 and r2 must be non-null on first entry, which they probably are from initialization, though that still needs a check. A test should call both methods many times and confirm the GDI handle count stays flat while the erase-then-paint output is unchanged.